The finances view has three tabs: grounds for accrual, financial periods and financial documents. The warehouse window does not show the button group that matches the tab selected there, so the buttons offered can belong to a different list. The matching group should show when the view is refreshed and whenever the tab changes.

Right now the control builds its tab control with three pages, gfaPage, fpPage and fdPage, and wires nothing to tab selection. Rfl only reloads the periods combo and the data, so warehouseManagerForm is never told which list is active. Its button groups probably stay on whatever was set last. warehouseManagerForm already takes string messages through ProcessMessage, so I'll send it "Set finance Gfa group visible", "Set finance Fp group visible" or "Set finance Fd group visible". I'll pick the string from an array indexed by tabControl.SelectedIndex, in the same order as the pages in AddRange.

I'll call this from a small helper in two places. One is the start of Rfl, outside its try, so the group is right when the view opens. The other is a SelectedIndexChanged handler for tab switches. SelectedIndex can be -1 when no tab is selected, and that would throw. Here, with three pages, it should always be 0 to 2. I still need to check that warehouseManagerForm handles these three messages. A test should switch tabs and confirm the matching message is sent.